Several battle bugs need fixing. Every wave after the first never finishes loading its resources, because the load counter is not reset between waves. Only about half of the queued actions run each frame, and the rest are delayed. The player can never lose when all their units die. The battle should load each wave fully, run all queued actions each frame, and detect a loss.

Today m_WaveResCount is set to 1 once at setup, before InitWaveData. Then each wave adds GetWaveResCount() on top of whatever is already there. That extra 1 is needed every wave, because InitLifeBar makes one WaveResLoaded call beyond one per unit resource, so the reset belongs with the other per-wave resets, next to m_LeftCount and m_RightCount and ahead of GetWaveResCount. Probably the later waves drift because the leftover count is still there. The action loop uses a for loop over m_ActionList.Count while popping, so the bound shrinks as i grows and about half the actions stay behind. Looping while the count is above zero drains the stack, and an action queued by another action also runs in the same frame.

The loss check tests m_LeftCount < 0, which a count can't reach, so Loss never fires. It should test == 0. The Win branch above it still needs a look to make sure both can't fire in one frame. Tests should cover: a second wave reaching the loaded state, all of N queued actions running in one frame, and a wave with only right-side units left switching to Loss.